In the farm UI, if another panel becomes active while a panel's hide animation is still playing, the close-complete handling runs on the new panel instead of the one being closed. The panel that was closed on click should finish closing, and the newly opened one should stay intact.

In the else branch, the close path builds a `TweenParams` whose `OnComplete` delegate calls `CloseComplete(activePanel)`. The delegate captures the field itself, not its value, so it reads `activePanel` only when the tween ends, as the existing comment says. If `activePanel` changes during the hide tween, probably because the user opens another panel, `CloseComplete` gets the wrong object. I will copy `activePanel` into a local `closingPanel` when the button is clicked. Both `UIHelper.On_UI_Hiden` and the callback will use that local, so the tween target and the completion target are always the same panel. I will also correct the comment to match. A test should open panel A, start closing it, switch `activePanel` to B before the tween completes, and check that `CloseComplete` receives A.

In the mobile branch of the sight setup, `mouseSight.GetComponent<UITexture>().alpha = 0` probably looks up a component that `mouseSight` already refers to directly. Setting `mouseSight.alpha` avoids that lookup. I still need to confirm that the field is typed `UITexture`.